The Preferences dialog handles the PinkIFilter search option and failed saves badly. If I press Apply with the filter toggled, then toggle it back and press Apply again, or press OK afterward, the second change is compared against the state read when the dialog opened. The registration step is then skipped or repeated. OK also skips validation, which Apply runs. When writing the preferences throws, both buttons still go on to apply and save. I want OK and Apply to behave the same way. Invalid or unwritable input should keep the dialog open with nothing applied or saved, and filter registration should follow the state that was actually applied.

Today `_pinkIFilterEnabled` is set once, in the Search region of the load code, from the stored "EnablePinkIFilter" value. `ApplyValues` runs registration or unregistration of the iFilter assembly only when that field differs from the setting `WriteValues` has just stored. Nothing updates the field after an apply. So in one dialog session, Apply with the filter turned on registers it. If the user then turns it off and presses Apply, the setting now equals the load-time baseline, no difference is seen, and the assembly stays registered. The baseline is stale after the first apply.

The fix for that is small. Once the register/unregister branch inside `ApplyValues` finishes, I set `_pinkIFilterEnabled` to the setting it just acted on. The field then means "as loaded, then as last applied", and I update its doc comment and the two nearby comments to say so. I update the field only inside the branch, after the registrator call. If registration throws, the catch in `ApplyValues` handles it and the baseline stays at the old value, so a later Apply tries again. That seems better than recording a state that never took effect.

The second problem is `WriteValues`. It returns void, shows a message box in its catch, and the callers go on to call `ApplyValues` and `PreferencesManager.Instance.Save()` anyway. After a partial write, that can register the filter and persist half-written settings. I could rethrow from `WriteValues`, but then each caller needs its own try/catch and the error message would be duplicated. Returning bool keeps the message in one place: true at the end of the try, false after the catch. The callers can then short-circuit.

For the buttons, `btnApply_Click` becomes `CheckValues() && WriteValues()` guarding apply and save. `btnOK_Click` currently skips `CheckValues` entirely. It should match Apply, returning early when either check fails so the dialog stays open. Short-circuit order matters here: if validation fails, nothing is written. I should still look at whether `CheckValues` shows its own message, since silently keeping the dialog open would confuse users. I also need to confirm whether OK closes the form through DialogResult on the button itself. If it does, an early return would not keep the dialog open, and I'd have to check that the button's DialogResult isn't set in the designer.

Tests should cover these cases. Toggling the filter on, pressing Apply, toggling it off, and pressing Apply again must unregister. Apply followed by OK with no further change must not register twice. An invalid value must leave the dialog open with nothing written, for both OK and Apply. A forced exception in `WriteValues` must result in no `ApplyValues` call and no `Save`.